The code that inserts a new lobby row at the top of the game-rules option list looks up the list's first live row twice: once for its position and once for its sibling index. The repetition makes it unclear that both lookups mean the same row. That row should be found once and named, with a short note on what it is. Row order and placement must not change.

Right now, list.gameRulesOptionList.First(x => x) is evaluated twice. The first call is inside the manual-shift branch, to read the old anchoredPosition. The second comes afterwards, to get the sibling index for live. Both run before the list is rebuilt with the new option at the front, so they return the same row: the template, or a row an earlier call added. The loop in between only changes anchoredPosition, which does not affect sibling order. So I can do the lookup once, ahead of the branch, and use it in both places without changing behaviour. I'll add a comment saying the new row takes that row's slot and its sibling place.

Moving the lookup out of the conditional does not make it run in any new case. The sibling-index line already called First unconditionally, so a list with no live row would already throw there. I'm leaving the shifting logic, the scroll content resize and the prepend exactly as they are. On the test side, the existing chaos-cards test already checks that max, min and toggle end up in sibling order and at three distinct anchored positions, which is the behaviour this must keep. I'll only tidy it by naming that row array once instead of building it twice.